Some arithmetic in the player code is noisier than it needs to be. The jump timer casts a value that is probably already a float, and the frozen-charge sprite offsets are written as "-32 + 32 + 32 * i", which hides that the offset is simply a multiple of 32. Simplify these expressions without changing any behaviour.

Right now the jump branch adds _elapsed to timerJump through an explicit (float) cast. If _elapsed is already a float, as the surrounding code suggests, the cast does nothing and only adds noise. I still need to confirm its declared type, because if it turns out to be a double, dropping the cast would not compile when assigned into a float. In the frozen-charge drawing, both branches compute offsetB as -32 + 32 plus a multiple of 32. The first two terms cancel, so the value is exactly 32 * i for the first two charges and 32 * (i - 2) for the last two.

Folding these gives the same numbers: 0 and 32 in each branch. The horizontal and vertical spread, scaled by FrozenTimer minus StateTimer, stays the same. I keep the two branches and their index split rather than merging them, since one spreads along X and the other along Y. No test should see a difference. A visual check of the freeze spread and of jump timing is enough to confirm nothing moved.